In the general ledger report, after I download a monthly CSV grouped by ledger code and then switch the group to by-currency on the same period, the CSV keeps the old layout and sort order. Each download should follow the group currently picked.

The Caching dictionary has one ReportCaching entry per plain template (Daily, Monthly, Yearly), and both groups share it. GetDataSource replaces an entry only when the parameters change. A change of cboTemplate, the group, probably does not count as a parameter change, so the cached FileCSV built for the first group gets served again after the switch. Its layout and sort still belong to the previous group. Adding the group to the cache key would split each entry in two. Since the data is the same and only the CSV rendering depends on the group, it is simpler to empty FileCSV on every entry whenever cboTemplate's selection changes. That is one more handler wired up in initEvent next to the existing ones. I clear all entries rather than only the current template's, because each one's CSV was built for the old group. I should also note this in the Caching doc comment.

For the test, I open the general ledger, switch cboReport to Monthly and wait for the period to load. The CSV grouped by ledger code should list KHR,L-5100 before USD,L-5200. Then I set cboTemplate to ByCurrencyTemplate and download again on the same period, and USD,L-5200 should come first.